On the new paddy receipt screen, old bags entered by the farmer should be taken off the new bag count exactly once. If the clerk leaves the old-bags box a second time with the same value, the new bag count must not drop again. Otherwise the saved receipt records too few new bags and the jute bag stock and payments go wrong. This behaviour needs a regression test.

The new bag count on NewReceiptOfPaddy depends on the paddy weight (10 quintals of mota comes to 25 bags) minus the old bags the farmer brings. The risk is that the Leave handling on txtOldBags takes the old bags off whatever txtNewBags holds at that moment. If it does, each extra visit to the box takes another 5 off. That would be easy to bring back by accident, so I want a test that pins it down, and I will check that the handler works the count out again from the total each time. Only the test file changes here, so the fix itself, if one is needed, is still to be confirmed in the form code.

The test sets up a farmer in its own village, RCPV10, so it does not clash with the other receipt tests. It fills in the weighment slip, mota quantity and moisture, then types 5 into txtOldBags twice. I am assuming the Type helper raises Leave each time; that still needs a check. Next it copies whatever txtNewBags now shows into txtJute1617, so the jute breakdown matches and saving is not blocked. It picks bank scroll and saves. Then it reads the stored row and checks that NewBags and OldBags together come out as "20|5". Checking the saved row rather than the text box proves the correct count is what gets stored.